When the enemy wave counter reaches the last slot of the wave array and wraps back to the start, the tanks still queued for that wave never spawn. The last wave's enemies should still arrive, and play should carry on from there without losing them.

In enemyBorn.Update, once wave is at or past EW.Length - 1, the counter is simply set to 0. That keeps wave + 1 inside the array, but the record in the last slot, which holds the counts still to spawn, is left behind. The spawner then reads slot 0 instead, so those tanks never come. Growing the array would only postpone the problem. Not resetting would break the wave + 1 bound.

So at the wrap I move EW[wave] into EW[0] before resetting, which carries the pending counts over. I also clear slots 1 onward, probably so old records from earlier waves are not replayed and the extended waves build forward from the carried record. Array.Clear needs the System namespace, so I should check that it is imported. The existing comment also needs rewording to match.

The test should set the private wave field to 98 by reflection and reset enemyNum. After one frame, enemyNum should be 2, for the two type-5 tanks in the last slot. After running about six seconds, the count of objects tagged Enemy should have grown by exactly two.